When a device isn't reachable, the F390 remote-device processors reply with a "not logged in" result. That code describes the wrong situation: the requesting client is logged in, and it is the target device that is offline. Replies should report the device as offline. The processors should also take their message IDs from the same source the rest of the project is moving to.

This processor handles a request that carries a device flag and a per-number/name dictionary. While the client has logged in, it looks up the matching handler. If no handler matches, or the handler exists but IsConnect is false, it falls through and sends YKTResultCode.DeviceNotLogin. That code is misleading because the client is logged in and the device is the one that is offline. I'll switch the reply to YKTResultCode.DeviceOffline.

The message IDs come from casting YKTCommNumber values (F398001B and RndF398001B). The sibling processors are moving to the plain int constants in YKTMessageID, so I'll use YKT_0x0039801B for the request and YKT_0x0049801B for the reply here too. That keeps every F390 processor consistent and removes the casts.

The other F390 processors (0x14, 0x15, 0x17, 0x18, 0x19) need the same two edits. Where their comments name DeviceNotLogin, I'll update those as well. An unlogged client still gets no reply.

Tests should check three things: the processor's ID equals the old F398001B value, a missing handler returns DeviceOffline on the reply ID, and a handler that exists but isn't connected also returns DeviceOffline.